The user-rights form refers to its startup helper and its database helper class by unclear, meaningless names. Anyone reading or debugging the code cannot tell what these calls do. They should carry descriptive names, consistent with the other forms in the project. The form's behaviour when opening and when loading or saving a user's rights must not change.

The frmUserAktion constructor calls faJUco7KTEQ6MVCHOIQU.t3vGs47KM43doplwoPJt.XFJ7PDWkQ88() before InitializeComponent. Two methods each create an MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG instance as iSQLAccess. One method clears a user's rights and writes them back. The other fills the lists of missing and granted entries. The names say nothing about purpose.

The same types are used from several other forms, so the rename has to happen project-wide. This file cannot be handled in isolation. The database helper becomes Verwaltung.SqlFunktionen, and the startup call gets a readable runtime class and an Initialize method in the Verwaltung namespace. I use fully qualified names here, matching the other constructors such as frmFirma, rather than adding using directives.

The initialization call must stay first in the constructor, ahead of InitializeComponent. Every member callers use on the database helper has to keep working under its new name, and each other file needs a look for leftover references. A test should check that the form still constructs and that saving and reloading a user's rights gives the same entries as before.